The keyword-adding method labels its keyword tuples as (adgroupId, keywordId, keyword), but the request builds each ad group ID from the second element by position. The labels should match what the elements actually hold, so the code reads correctly and cannot be misused.

The method takes a list of three-element tuples. The declared names say the first element is the ad group ID and the second is a keyword ID. Yet the request builder reads the ad group ID through Item2, the second element, and ignores the label. The data callers send probably has a material ID first and the ad group ID second. The output is then right, but only by position, and the names point the wrong way. Anyone who trusts the names and writes k.adgroupId would send the wrong value.

I want to rename the elements to (materialId, adgroupId, keyword) and read k.adgroupId by name. Tuple element names do not change the type, so existing call sites still compile without edits. I still need to check that each caller really puts the material ID first and the ad group ID second. Since Item2 and the renamed adgroupId are the same element, the payload should stay the same. A test should confirm that each word entry's adgroupId equals the second tuple element as a string.